In the outputs grid, when I select several rows and pick a Low Set or High Set value from one of the voltage drop-downs, the value is written into every selected Low Set or High Set cell, whatever each row's output type is. With a mix of low-voltage and high-voltage outputs selected, high-voltage rows end up holding low-voltage keys and the other way round, which is wrong configuration data. Each voltage list should only update rows of its own kind. Separately, the zone drop-down built in code should bind and select its zones reliably on its own.

Right now there are four value-changed handlers for the set-point combos: LowSetLV_ValueChanged, LowSetHV_ValueChanged, and their High Set counterparts. Each loops over the grid's SelectedCells and, for every cell whose column header text is "Low Set" or "High Set", writes the combo's SelectedValue into it. The summary on LowSetLV_ValueChanged even states this openly: it writes every editable selected Low Set cell whatever the row's OutputType. So the only filter is the column. The LV and HV combos carry different key sets, in tenths of a volt, so a multi-row selection that spans output types corrupts whichever rows don't match the list being used.

The fix is to add a row check alongside the column check. I'll add a small helper that reads the row's "OutputType" cell, casts it to OutputTypeEnum and returns true for DalriRioLowVoltageDimmer and DalriRioRelay. The two LV handlers require that to be true, and the two HV handlers require it to be false. That way every row falls on exactly one side. I'll keep it in one helper rather than repeat the enum comparison four times, so the definition of "low voltage" has a single home. I'm not trying to hide or swap the combos based on the selection. Mixed selections are legitimate, and each list should simply skip the rows it doesn't apply to. The doc comment on LowSetLV_ValueChanged needs rewording to match the new behaviour.

On edge cases, the cast assumes the OutputType cell always holds an enum value. A null or DBNull there, for example on a new row, would throw. That probably can't happen on populated rows, but it still needs a look. The helper also depends on the column being named "OutputType". I also need to check whether any other output types should count as low voltage. Relay is grouped with the LV dimmer here on the assumption that it uses the LV key list, and that is worth confirming against wherever the combos are assigned per row.

The zone ComboBox created in code gets its own BindingContext. As far as I can tell, it is constructed with DataSource, ValueMember and DisplayMember set before it has a parent supplying a binding context. In that state WinForms probably doesn't build its item list or honour SelectedValue until later, or it ties currency to the form's shared context. Giving it its own BindingContext up front makes the binding self-contained.

A test should select a low-voltage dimmer row, a relay row and a high-voltage row together. Choosing from the LV Low Set list should change only the first two, and choosing from the HV list should change only the third. The same checks apply to High Set. Cells in other columns must stay untouched. For the zone combo, the test should confirm it shows the zones and that setting SelectedValue to a zone Id sticks right after it is constructed.